The T3 button tests still write the lesson day into horario.dia as a plain weekday number, but that column now holds a calendar date. The seeded lesson and non-teaching activity need real dates on the intended weekday, so the T3 report tests keep finding them.

The T3 fixture helper takes an integer dia. It passes that number straight into horario.dia, both for a class lesson (with disciplina, turma and professor) and for an actividadenaolectiva row. Now that dia is a date, an integer there is probably either rejected or stored as something meaningless. The other fixtures already use fixed dates in the week of 5 October 2026: day 1 becomes 2026-10-05 and day 2 becomes 2026-10-06. T3 should follow the same mapping.

I could change the helper's parameter to a Date, but then every caller would have to change too. Instead I keep the integer and turn it into New Date(2026, 10, 4).AddDays(dia), so existing callers stay valid and 1 and 2 land on the same days as in H1, H2 and T2. A dia of 0 would give 4 October itself. I still need to check which dia values the T3 callers pass. The tests should show that the reports that look up the lesson or activity by day and time still find it.